The code that runs the external command-line tools (sox for audio conversion and FlashCrc16 for the checksum step) is copied out in full in three places. Each copy repeats the same dozen-plus lines of process setup, output capture and cleanup. Because of this, the copies have already drifted apart: one of them never releases its process handle and sets no working directory. I want all three tool runs to launch, capture and report in one consistent way, with the same exit codes and messages as now. Then a future fix to how tools are run only has to be made once.

Right now each tool run builds its own Process by hand. It clears the static outPut buffer, sets FileName, Arguments and the hidden-window flags, and turns on stdout and stderr redirection wired to p_OutputDataReceived and p_ErrorDataReceived. It then starts the process, begins the async reads, waits for exit and reads ExitCode. The first two runs, sox and then FlashCrc16 in the programming path, also set WorkingDirectory to tempPath and call Close and Dispose. The third run, the standalone sox conversion that returns null on failure, sets no working directory, never closes or disposes the process, and reads p.ExitCode twice, once for the test and once for the message.

There is no behavioural bug to chase here. The need is structural. The copies differ only in three inputs: the executable path, the working directory and the argument string. Everything else is identical boilerplate that has already been kept inconsistently. I'll pull it into one private static helper that takes those three strings, clears outPut, runs the tool hidden with both streams captured, disposes the process and returns the exit code. Each call site keeps its own decision about what counts as failure. The helper only reports, so the existing "iRes > 0" tests and the "Sox(...)" and "FlashCrc16(...)" message formats stay where they are. I prefer this to a helper that throws or builds the message itself, because the call sites react differently: one returns null with text, the others set msg and fall through to file checks.

For FlashCrc16, the argument string is currently assigned straight onto StartInfo inside the version branch, and an unknown version throws WrongFlexVersion. I'll compute the arguments into a local first and keep the throw. An unsupported version then fails before any process is created; today it fails after a Process is created but before it is started. The comment that the exe path resolves against the "externals" current directory and not against WorkingDirectory still matters, so it moves next to the new call. The same goes for the comment about relative RawFileName resolving against the working directory, and the one explaining why outPut is cleared.

The third call site is the one whose behaviour actually shifts. It gains Close/Dispose, which is only a plus. It also gains a working directory, because the helper always sets one. I'll pass Path.GetTempPath(). In that path the sox executable is an absolute path under the application base directory and RawFileName is an absolute, quoted temp path, so the working directory should not change what sox reads or writes. FilePath is probably absolute as well, but that is worth confirming at the callers. Reading the exit code once into iRes also removes the double property access.

Edge cases stay as they were. A failure in Process.Start still throws straight out of the helper into each caller's existing try/finally, so the finally blocks still restore the directory or delete the temp file. A negative exit code still counts as not failing and falls through to the file-existence checks. outPut remains a shared static, so its contents still belong only to the most recent tool run.

A test should pin down that each call site passes exactly the same argument strings as before, including the quoting around FilePath and, in the standalone conversion, around RawFileName. It should check that the exit code comes back unchanged, so a positive code still produces the "Sox(n)" or "FlashCrc16(n)" message with the captured output. It should confirm that outPut is cleared between the sox and FlashCrc16 runs. It should also check that an unknown version still throws WrongFlexVersion without starting FlashCrc16.